The block colour limiter in BlockSpawner sometimes rejects a colour after only one block of it, because it remembers an older colour. A colour should be blocked only after two blocks in a row of that colour. Otherwise sequences are less random than intended.

Today the spawner keeps two remembered colours, tempColorOfBloc1 and tempColorOfBlock2, and rerolls a new colour while it matches both. tempColorOfBloc1 always becomes the latest colour. But tempColorOfBlock2 only changes when the new colour repeats the last one. After red, red, green, red, it still holds red, so the next red is rerolled even though only one red came before it. The check is meant to stop a third repeat, and this stale value makes it stop a second one instead.

The fix is to treat the two fields as a plain two-step history. On every spawn I copy the last colour into tempColorOfBlock2, then store the new colour in tempColorOfBloc1. The while test and the reroll with Random.Range(0, 3) stay as they are. The loop can still end because two of the three colours always pass. A test should pin down two cases. Red, red, green, red must allow another red. Red, red must reroll a third red.